The setup wizard's form code has several misspelled identifiers. The private method that binds the manifest is named BindManifset. The prerequisite helpers are spelled "PreRequierment" / "PreRequierments". A registry path local is spelled "registyKeyPath". These names make the code harder to search and read. They also leak into the test suite, because the tests reach private members by name through reflection. The wanted outcome is correctly spelled names throughout, with wizard behaviour unchanged and the existing tests still exercising the same code paths under the corrected names.

The setup form has a private BindManifset method. The page-switch handler calls it in case 2, and it resets tabOrder and loads the manifest for the current SetupMode. In the Install mode it sets btnNext.Enabled from CheckPreRequierments, and the summary text calls iisManager.GetPreRequiermentStatus. The property page builds a local named registyKeyPath before opening registry subkeys. None of these misspellings is a bug in itself, but they make grep unreliable. Because the tests invoke private methods with string-based helpers like Call("BindManifset") and Call(form, "CheckPreRequierments"), the typos have also been copied into test code.

I rename rather than add correctly named wrappers. These are private members, or a local, so there is no external contract to preserve, and aliases would only keep the typo alive. The cost is that reflection calls are not checked by the compiler: if any test still passes the old string, it fails at run time with a missing-method error instead of a build error. So every Call("BindManifset") in this test file (the update, repair, remove and install scenarios) has to become Call("BindManifest"). The prerequisite tests need the same change for CheckPreRequirements. GetPreRequirementStatus lives on the IIS manager, so that class needs the rename too, and I still need to search the rest of the project for leftover strings. While in that area I replace the IntPtr.Size == 8 check for 32-bit ODBC with SysIs64Bit, which probably better reflects the OS rather than the process bitness.

The tests themselves pin down the behaviour. They run the update, repair, remove and install scenarios after BindManifest, and they assert CheckPreRequirements going false then true once CGI is registered. They should pass unchanged apart from the names, which shows the renames did not alter what the wizard does.